A lambda parameter in GetBodyPartToCut has a misspelled name, bpInjurines, repeated throughout one long LINQ chain. The typo makes the query harder to read and search, and it stands out next to other misspelled local names in the codebase that are being cleaned up. Spell it correctly as "injuries" everywhere it appears in that expression, with no change to behaviour.

GetBodyPartToCut builds a dictionary from agent.Status.AllBodyPartsAndInjuries. It keeps only entries whose body part category flag is ARM or LEG, flattens each part's injuries with SelectMany, groups them back by body part, and calls ToDictionary. The lambda parameter for the key/value pair is named bpInjurines in the Where, in the SelectMany selectors, and in the anonymous object, where it becomes the member name that a later Select reads as a.bpInjurines.Key. The name is only a typo.

The fix is to rename bpInjuries consistently in every place in that one statement. The anonymous type member is inferred from the parameter name, so the projection that reads it must be renamed at the same time or the code stops compiling. All uses sit inside this single expression, so nothing outside it depends on the name. I am not restructuring the chain, even though the extra Select-then-regroup steps look redundant, because this pass is about spelling only and any other change could alter grouping or ordering. Compiling is the main check. An existing test of GetBodyPartToCut, if there is one, should still pick only arm or leg parts with injuries.